On the event edit page, the AM/PM dropdowns for start and end time sometimes show the wrong half of the day. This happens when the server culture's default date text does not end in "AM". Saving an event can also fail with no message at all, so the user is left on the page unsure what happened. The selection should depend only on the actual time, and a failed update should tell the user and let them return.

Right now cboStartAMPM and cboEndAMPM choose value "1" when StartDT.ToString() or EndDT.ToString() ends in "AM", and "2" otherwise. That relies on the culture's default format. Under a 24-hour culture, or one with other AM/PM designators, the text never ends in "AM", so every morning time becomes "2". Comparing Hour < 12 has no culture dependence and fits how value "1" is meant, hours before noon. I prefer it to a fixed format string, since it avoids string handling entirely. Midnight (hour 0) goes to "1" and noon (hour 12) goes to "2". The end branch still has no MinValue guard. For MinValue the hour is 0, so it picks "1", as the old check probably did under an en-US culture. The comment there also needs updating to say hour-based.

The update catch block currently keeps Ex.Message and throws it away. I'll put a short error text into lblMsg and make btnReturn visible so the user has a way out. Tests should check hours 0, 11, 12 and 23 under a culture such as de-DE, and that a forced update exception shows the message and the button.